Editing very wide images hangs. If a row holds more than 65535 samples, a vertical flip never finishes. The same problem can hit the other pixel loops in the edit code (horizontal flip, crop, the two quarter turns and free rotation) whenever a dimension or a row's sample count goes past that size. Scientific TIFFs can easily be this wide, so every edit needs to work at any size the loader accepts. For example, flipping a 65537×2 image vertically should finish and move the bottom-right sample to the top row.

Every pixel loop in the edit code declares its counter as ushort: the y/x/i loops in the horizontal flip, the y and xi loops in the vertical flip, the loops in crop, the two 90° rotations, and the per-sample t loops in the rotation routine. Each counter is compared against an int bound such as p.height, w2, r.w, dh, sh, spp, or w * spp. When the counter reaches 65535 and increments, it wraps to 0. If the bound is larger than 65535, the condition never becomes false and the loop runs forever.

The vertical flip shows this most clearly. Its inner loop walks xi across w * spp, the whole row flattened across samples. A 65537-pixel single-sample image already exceeds the ushort range there. Width and height loops fail the same way once a single dimension passes 65535. The indexing arithmetic is not the problem, because the ushort operands are promoted to int in expressions like y * w * spp + xi. The fault is only the counter type wrapping.

The fix is to declare the counters as int. That matches the int arithmetic they already feed into, and it matches the int comparisons they are already part of. I could instead cap the bounds or add checked arithmetic. That would only turn a hang into an error, and the goal is for these images to work. Switching to long is unnecessary, because the array indices are int anyway.

I will change every ushort counter in the file, not just the one in flipy. That includes the t loops over page.samplesPerPixel in the rotation code. Those will never realistically exceed 65535, but leaving mixed types invites the same mistake to be copied back later.

Nothing inside the loop bodies changes. x2 = w - x - 1, dx = sh - x - 1 and dy = dh - y - 1 were already int-valued, because arithmetic on ushort promotes to int. The index expressions therefore compute the same values as before for every image that used to work, so small images behave identically. The rotation routine's SetPixelValueIndex and GetPixelValueAtOffsetS calls take t. I should check that their parameter types accept an int t without an implicit-conversion error, and widen them if they are declared ushort.

A test should pin down the wide-row case end to end through the HTTP API. It should load a TIFF of 65537×2 with every sample zero except the one at x = 65536, y = 1, which is set to 7. It then posts a flipy edit, which must return rather than hang, and checks that the intensity at x = 65536, y = 0 is 7. That checks both that the loop ends and that the last column, which sits past the old counter limit, is actually swapped. The existing flipx assertions on the small image stay as the check for ordinary sizes.